When files in a folder are being loaded, one file with no matching cap entry crashes the list or stops it early, so the remaining files never appear. Adding a catalog at the deepest folder level also throws. Both should complete without errors, and every file should be listed.

In the loop that builds view items for the files of the selected catalog, ImageModel is looked up with Single on CapsInFolder by file name. When no cap matches, Single throws, so the later null check that calls AddToViewListWithImages can never run. When that branch is reached, it returns, which drops every later file. The loop probably runs off the UI thread, and AddToViewListWithImages touches view-bound collections, so it needs to go through Application.Current.Dispatcher.Invoke. So I switch to SingleOrDefault, marshal the call to the dispatcher, and use continue instead of return. The sibling view model has the same missing-model path and also needs a dispatcher call there.

When a catalog is added, level comes from DirRelativePath.Split('\\').Length and indexes LevelsCatalogs directly. A catalog on the last level goes out of range. I guard the add and sort with level < LevelsCatalogs.Count, while CatalogsInRightList.Sort and the SelectedCatalogs assignment still run. Tests should cover a folder where a middle file has no cap model and check that the later files still appear, plus adding a catalog at the deepest level.